The sign enumeration speaks only in accounting terms (debit/credit, "not defined"), yet it also carries the sign of warehouse available quantity and other amounts, and the SQL multiplies its stored value (1, -1 or 0) into amounts. The names should be neutral plus/minus/none matching those stored values, so every use reads correctly. Fiscal and VAT logic must behave exactly as before.

In CalcolaDatiFiscalitaAgevolata the local segnoIva starts as Segno.NonDefinito. If parametri.SegnoIVA is also NonDefinito, I load the causal through AlbeTorCommon.GetCausaliContabili and use its SegnoIVA. Otherwise I take the parameter. When the sign is Dare, the document counts as a variation note, and ImportoNoteVariazione and ImpostaNoteVariazione are summed from ImponibileVB and ImpostaVB of the rows. The logic itself is sound. The trouble is the vocabulary: the same enum also covers quantity load and unload and amounts whose stored value is multiplied in. I am redefining Segno with explicit values Nessuno = 0, Positivo = 1, Negativo = -1, plus the other existing members. That makes any integer cast, such as the Testa.Segno multiplication in the analytic code, follow the stored numbers.

Here the mapping is NonDefinito to Nessuno and Dare to Positivo. Avere becomes Negativo elsewhere. I am renaming the members rather than adding aliases beside the old names, so there is one meaning per value. Every other reference still needs updating: the intrastat and reverse-charge causal choice, the counterpart rounding, the analytic defaults and the remaining files. Tests should check three cases. With a "none" parameter, the causal's sign is used. A positive sign fills the variation-note totals. A negative sign leaves them untouched.